Our REST model classes mark their JSON fields with an attribute called `JsonList`. It is really Newtonsoft's `JsonPropertyAttribute` under a file-level alias. The name suggests a collection, so people reading the form template, revision and field models, and the device, vehicle and account models, keep guessing what it means. We want these classes to use the standard Newtonsoft attribute name that anyone familiar with the library recognises. The wire format must not change: every JSON key string and every property type has to stay exactly as it is, or deserialization from the server breaks.

Each model file in the `Calvarex.Common.REST` namespace declares `using JsonList = Newtonsoft.Json.JsonPropertyAttribute;`, and every serialized member carries `[JsonList("...")]`. In this file that covers `FormMessageTemplate`, `FormMessageTemplateRevision` and `FormMessageTemplateField`, with keys such as "organization_id", "current_revision", "revision_number", "fields" and "template_revision_id". Functionally the alias is just Newtonsoft's property attribute. The only issue is the name: "List" suggests a collection or a list-handling converter, which is wrong on scalars like `Id` or `Name`.

The fix is to drop the alias and write `[JsonProperty("...")]`. It resolves to `JsonPropertyAttribute` through the normal attribute-suffix rule once `Newtonsoft.Json` is imported. This file already has `using Newtonsoft.Json;` and `using Newtonsoft.Json.Linq;`, so I only delete the alias line. I considered keeping an alias and just renaming it to something accurate. That still leaves a project-specific name to learn, and it repeats the alias in every file. The plain library name is what the Newtonsoft docs and most C# developers expect, so I'll use it directly.

The other model files need the same treatment. `AccountInfo`, `VehicleDBEntity` and the device entity swap the alias for `using Newtonsoft.Json;` and rename their attributes. One more file in the namespace declares the alias, but its members probably don't use it. There I simply delete the alias line and its blank line without adding an import. I still need to confirm that file has no attribute usages, or it won't compile. I should also search the whole project for any remaining `JsonList` references, since an alias is file-scoped and any file I miss will fail to build.

The key strings are the real risk. The device entity even has a comment saying that changing a key string breaks deserialization. I'll touch only the attribute name and leave every quoted key, member name and type alone. That includes the nullable `uint? Id` and `ulong? OrganizationId`, the `ushort RevisionNumber`, and `long CreatedUTCTimestamp`. Spacing inside the parentheses varies between `( "id" )` and `("id")`. That is cosmetic, and I'll leave each file's style as it is rather than mix a reformat into this rename.

There is a possible name clash to rule out. If any of these files also imports a namespace that defines its own `JsonProperty` or `JsonPropertyAttribute`, the short name becomes ambiguous. System.Text.Json uses `JsonPropertyName`, so it wouldn't collide, but I'll check each file's usings. In this file the other usings are `System`, `System.Collections.Generic` and `Calvarex.Common.Utilities`. `Calvarex.Common.Utilities` is our own namespace and probably defines no such type, but it still needs a look.

Behaviour should be identical, so the test should lock down the serialized shape rather than the attribute. I'd deserialize a sample `FormMessageTemplate` payload with a nested current revision and a fields array. The test checks that `OrganizationId`, `CurrentRevision.RevisionNumber`, `CreatedUTCTimestamp`, the `Fields` list and each field's `DefaultValueJson` and `TemplateRevisionId` are populated. It also serializes back and asserts the snake_case keys come out unchanged. A similar round trip for the device entity, including its nested `current_vehicle`, and for `AccountInfo`'s "organization_name" would cover the other classes that use these attributes.